The basement heat-loss code is hard to review because several local variables are named for something other than what they hold. The variable named as an insulation thickness holds the wall thickness in metres, the one named like a wall U-value holds a resistance, the one called `uGround` is a width, `floors` is the loss through the wall above ground, and `B_`, `ePerm`, `equation1` and `@wall` say little. I want these names to describe their contents so the formulas can be checked against the method. Every calculated result must stay exactly the same.

The basement routine converts `WallThickness` from millimetres to metres and stores it in `insulationThk`. That value is then added to `lambda * TotalThermalResistance` to form `zDash`. The heated branch computes `1 / UValue - 0.13` and stores it in `UWall`, even though the nearby comment calls 0.13 the internal surface resistance, so the result is a resistance and not a U-value. The second method has the most misleading names. `uGround` is λ times the sum of rsi, r and re, which is a length. `@wall` is the larger of that length and `z`. `equation1` is the ground-contact U-value of the wall. `floors` is `UValueWallAboveGround` multiplied by floor height and perimeter, so it has nothing to do with floors.

None of this changes a number, but it makes real errors easy to miss. When a reader sees `Math.Log(1 + depth / uGround)`, they think a U-value is being divided into a depth, and the formula looks wrong when it is not. So the fix is only to rename. I pick each name from what the expression computes: `wallThickness`, `wallResistance`, `perimeter`, `bDash` for the characteristic dimension, `wallWidth`, `effectiveWidth`, `wallGroundU`, and `aboveGround`. I keep `zDash`, `Ufd`, `Ufg`, `rSurface` and `adjustEffectiveWidth` as they are, because they either follow the standard's notation or already describe their values.

I considered renaming the public properties as well, such as `AveDepth` or `ExposedPerimeter`, or splitting the terms into helper methods. I am not doing either. The class raises `INotifyPropertyChanged`, so its properties are probably bound or serialized elsewhere, and renaming them would reach well beyond this file. Extracting helpers would also change the structure, which makes it harder to confirm the arithmetic is unchanged. Renaming locals inside the method bodies carries no risk to callers.

The comments need updating too, or the rename is only half done. The note above the wall ground term refers to `uGround` by name, so it must say `wallWidth` instead. Its description, a λ·R sum used as a width, will then match the name. Other comments describe quantities rather than variables: the 5.3 m worked example for the equivalent thickness, the 19.8 ventilation example, and the remarks about floor height being floored at 0.001 and the `1e-12` guard. Those stay valid as written. Because `B_` and `ePerm` appear in several expressions, I have to replace every occurrence, including the ones inside both branches of the B' comparison.

For edge cases, every expression keeps the same operators and operands, so the behaviour stays identical. That includes the early return of 0 when `total <= 0`, the `Math.Max` choices, and the substitution of `TotalThermalResistance` when `r` is not positive. I should also make sure `wallThickness` does not shadow or collide with the `WallThickness` property. C# names are case-sensitive, so the lowercase local is fine, but I will read the code carefully so that nothing which should use the property picks up the local by mistake.

Tests should lock the outputs, not the names. I would record results for a heated basement and for the other branch, with inputs chosen so that `z + 0.5 * depth` lands on each side of `bDash`. Then I would check that the values match before and after to full double precision. One case should reproduce the commented examples: λ 2.0, R 2.5 and a 300 mm wall give an equivalent thickness of 5.3 m, and a 100 m² floor, 2 m deep, at 0.3 air changes gives 19.8 of ventilation loss. Another case should cover a total at or below zero to confirm it still returns 0.